The parameters of LoadLeftListItems are named m_VNames and m_VIDs. That prefix marks fields, and the class has fields with nearly the same names (m_VNamesList, m_VIDsList). This makes the method confusing to read and easy to get wrong. The parameters should follow normal parameter naming, and behaviour should stay exactly the same.

LoadLeftListItems takes a string array of names and an int array of ids. When both are non-null and equally long, it stores them in the fields m_VIDsList and m_VNamesList and appends each name to ListBox1. The trouble is that the parameters carry the m_ field prefix. Inside the body, m_VIDs and m_VIDsList sit side by side and look like two fields, so a reader has to stop and check which is the argument and which is the stored state. I rename the parameters to vNames and vIDs. That drops the prefix but keeps the V-naming that ties them to the fields they fill.

The null check, the length-equality guard and the loop over m_VNamesList stay exactly as they are, so behaviour does not change. Callers probably pass arguments by position. Any call that uses named arguments would break, so I should search for those. A quick test should confirm that matching arrays still append the names, and that mismatched or null arrays add nothing.